The collision handling in CarHealth has some small readability problems. They make it harder to read than it needs to be, and they should be tidied without changing behaviour. The local that holds the tangential scratch speed is misspelled (vSratchDotN), and the misspelling carries into the debug log, the scratch sound volume and the scratch particle impact value. The crash particle spawn also goes through several pointless temporaries before it instantiates the prefab. The goal is clearer, correctly spelled code that plays the same sounds and particles at the same strengths as before.

In OnCollision the code projects the relative velocity onto the contact plane to get scratchDir. It then takes the absolute dot product of that direction with the relative velocity and stores the result in a local named vSratchDotN. That value is logged when IsDebug is set, compared against 3.0f to decide whether a scratch happened, and divided by 40.0f for the volume passed to SoundManager.PlaySoundAtPosition and for scratchP.SetImpactValue. The name drops the "c" in "Scratch", which is easy to misread and awkward to search for. I'll rename it to vScratchDotN at every use. It is a method local, so nothing outside the method can depend on it. The log text "OnCollision scratchV = " stays exactly the same.

Further down, the crash particle block first copies CrashParticles into crashP, then stores Quaternion.identity in rotationP, then overwrites crashP with the instantiated clone. The first two variables exist only to be handed to Instantiate, and reusing crashP for both the prefab and the clone blurs which object later receives SetActive(true). I'll instantiate CrashParticles directly at point with Quaternion.identity and cast the result to CrashParticleController. After that, crashP only ever refers to the spawned instance. The null check on CrashParticles is unchanged, so a missing prefab still skips the block. I'm leaving the scratch block's own rotationP alone because it may carry a real rotation and isn't part of this cleanup.

The whole change is behaviour-preserving. A test, or a quick manual check, should confirm that a glancing hit over the 3.0f threshold still plays the scratch sound and particles with the same impact value. It should also confirm that a crash still spawns an active particle instance at the contact point with identity rotation and never modifies the prefab itself. Since the rename is local, the compiler will catch any use I miss.